A horizontal list view reports its scroll position with the wrong sign. Scrolling it moves the list left, so the ratio comes back negative. It should read 0 at the start of the list and 1 at the end, so that scrollbars and anything else reading the ratio behave correctly.

When the list scrolls horizontally, `GetScrollPer` divides `m_ListObject.localPosition.x` by `p_ScrollWidth - m_ClipWidth`. A horizontal list advances by moving its content toward negative x, so the ratio runs from 0 down to −1. I will negate the x position in the `HORIZON` branch. Taking the absolute value is not an option, because it would turn an overscroll past the start (positive x) into a positive ratio. Flipping the sign at every caller would spread the same correction around the code. The `VERTICAL` branch uses y without negation, and I am leaving it alone. Overscroll in either direction can still give values outside 0 to 1, because nothing clamps the result. Callers that may already compensate for the negative value still need a look.

The test should build a view with an `exSoftClip` child of width 400 and set the scroll width to 1000, leaving 600 of travel. It should then assert that x at −300 gives 0.5 and x at −600 gives 1. This probably depends on `m_ClipWidth` being taken from the clip when the component is added.